When the tool runs on a machine whose regional settings use a comma as the decimal separator, the KML it writes is broken. Coordinate values inside the coordinates elements come out as something like "139,5,35,2", so the reader cannot tell the longitude/latitude separator from the decimal separator. The arrow lines, the range rectangle polygon and the plain line placemarks are all misplaced or rejected when opened in a KML viewer. The KML output must always use a period as the decimal separator, whatever the OS locale is, so the files are valid and portable.

Right now every coordinates element in this KML writer goes through string.Format with no format provider, so the doubles are formatted with the current thread culture. That covers the arrow shaft from fromX/fromY to toX/toY, each arrow-head segment built from DrawUtil.CreateArrowLines, the five-point LinearRing built from range.West/North/South/East, and the simple line between fromPos and toPos. KML has a fixed grammar: commas separate the components of a tuple and whitespace separates tuples. In a culture such as de-DE or fr-FR, 139.5 becomes "139,5", and the coordinate string can no longer be parsed.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of those string.Format calls and add the System.Globalization import. I prefer that to setting CultureInfo.CurrentCulture on the thread or process. A global switch would also change how user-facing numbers and dates look elsewhere in a desktop app, and it depends on whoever calls the writer. The string.Format calls that only put a style name into styleUrl have no numeric arguments, so they can stay as they are. I still need to check the rest of the file and other KML helpers for any numeric output that is not visible here, such as scale or width values in style definitions or direct ToString calls on doubles. Those would need the same treatment.

A test should set the thread culture to a comma-decimal culture such as de-DE, write an arrow, a range polygon and a line with fractional coordinates to a StringWriter, and then check that each coordinates element contains period decimals with exactly one comma per tuple. For example, an input of 139.5, 35.25 should appear as "139.5,35.25". It is also worth checking negative values and values that would be printed in exponent form, so invariant formatting is confirmed across all four call sites.